The main window is mostly inert. When it opens, its texts are probably not switched to the chosen language and the list of recent files, folders and applications stays empty and never refreshes. Keyboard shortcuts do nothing. Closing the window neither asks for confirmation nor keeps the user's settings for next time. The window should come up translated with a filled list that refreshes on the timer, respond to keys, ask before exiting when the user closes it, and remember settings whenever it actually closes.

The form already has handler bodies. Me_KeyUp switches on e.KeyCode. Me_Shown calls LoadLangText and then runs a first refresh through t_Tick. Me_FormClosing asks "ask_exit" with Yes/No/Cancel when CloseReason is UserClosing. None of them carries a Handles clause, though, so WinForms never calls them. tBg_Tick is the exception and is wired with Handles tBg.Tick. On top of that, t_Tick is called from Me_Shown, but I can't find a handler for t.Tick in this class that does the reload. Me_HelpRequested and Me_Resize in the other partial file have the same missing wiring.

I'll add Handles Me.KeyUp, Me.Shown and Me.FormClosing, and the same for HelpRequested and Resize. I'm doing this rather than using AddHandler in the constructor so it matches how tBg is hooked up. I'll add t_Tick with Handles t.Tick, delegating to a new SelfService.LoadToList. That routine gathers Recent-folder shortcut targets, MuiCache executables when cbApps is checked, and hand-added entries, then runs CleanData and AfterAddedOrLoaded. t_Tick is Public because Refresh, Options and the licence-key path are meant to call it as well. Handles t.Tick only compiles if t is declared WithEvents, which still needs a look. LoadToList calls tlv.BeginUpdate, so I should check that AfterAddedOrLoaded ends the update.

For closing, I'll call SaveSettings only when e.Cancel is still False. Answering No or Cancel to the prompt then saves nothing. Closes that are not UserClosing skip the prompt and still save. Tests should pin down several things: the list is filled right after the window is shown, key presses reach Me_KeyUp, answering No keeps the form open without saving, and Yes saves settings before exit.